The element enumerations behind several flag sets have been given new names, but the set declarations in this Elrevia.Vcl file still point their TSetElementType attributes and summaries at the old element names. TScalingFlags, TShiftState, TStringsDefined, TTBCustomDrawFlags and TTBGradientDrawingOptions must each refer to the right, existing element type again. Otherwise the project does not build, and anything that maps a set back to its element type by reflection fails. TOwnerDrawState is also being taken out of this file. Every flag value and underlying type must stay exactly as it is.

This file declares the Vcl flag sets. Each set is a Flags enum that carries a TSetElementType attribute naming the ordinal enum it is built over. The element enums for five of these sets now go by new names: StoredFormProperty for TScalingFlags, ShiftState for TShiftState, StringDelimiterOption for TStringsDefined, ToolBarBorderStyle for TTBCustomDrawFlags, and GradientDrawOption for TTBGradientDrawingOptions. The attributes still use typeof on the old names, TScalingFlagsElement and the others. Those names no longer resolve, so the file fails to compile. The fix is to point each attribute at its new element type.

I considered keeping the old element names as aliases so these attributes could stay untouched. typeof needs a real type, though, and a second enum with the same members would give a set two element types. Any code that walks from set to element would then disagree with the element actually used. Retargeting the attributes keeps one source of truth.

The doc comments need the same treatment. The summaries for TScalingFlags and TTBCustomDrawFlags name their element type in prose ("Flag set over TScalingFlagsElement", "Flag set over TTBCustomDrawFlagsElement"), so they should name the new types. I will leave their numeric notes as they are: sfDesignSize is 32 and the set uses six bits of the byte, and the toolbar set runs five bits from tbNoEdges at 1 to tbNoEtchedEffect at 16. The summaries for TShiftState and TStringsDefined describe only their members, and TTBGradientDrawingOptions has no summary, so only their attributes change. The attribute order on TTBGradientDrawingOptions, with TSetElementType first, is harmless and I will keep it. No member value or underlying type changes for any of these sets.

TOwnerDrawState leaves this file together with its comment about needing a ushort base. The reason is that odComboBoxEdit is 4096, which is 1 << 12 and will not fit in a byte. This matches the wider reorganisation, where IStream moves into a file of its own and the message crackers get their own file. I still need to check that TOwnerDrawState ends up declared exactly once elsewhere in Elrevia.Vcl. That declaration must keep the ushort base, all thirteen members from odSelected to odComboBoxEdit with unchanged values, and its own element-type attribute. A duplicate declaration would be a compile error. A missing one would break owner-draw event signatures. If it switched to a byte base, odComboBoxEdit would not fit.

I also need to search the rest of the project for the old element names, including TOwnerDrawStateElement if it was renamed too. Any helper, designer code or serialization path that still spells them out will break the same way these attributes do. The ordinal-form types in this file probably need a look as well, such as the TParamFlags ordinal and the byte-based element enums near the top, in case any of them were renamed.

A test should reflect over every Flags enum in the namespace that carries TSetElementType. It should assert that the referenced element type exists and is an enum, and that for each element ordinal n the set has a member with value 1 << n. It should also pin TOwnerDrawState to a ushort underlying type with odComboBoxEdit equal to 4096, and check that TShiftState, TScalingFlags, TStringsDefined and the toolbar sets remain byte-based.